Remove-ads can be bought more than once: once it is owned, pressing buy again still takes the price from the player's coins. It should cost coins only the first time, so players are not charged for something they already own.

Right now `ProductRemoveAD.Buy` checks only `DataManager.totalCoins >= price`. It deliberately skips the bought check in the base `Buy`, so a buy left selected after purchase takes the price again. I'll add `!bought` to that condition. I'm keeping the override rather than going back to the base `Buy`, because the override does its own work after setting `bought`, and I only need the missing guard.

While I'm here, `OnDisable` calls `StopCoroutine(UpdatePriceLabelSlow())`. That builds a fresh enumerator, so it never stops the loop that is actually running. The loop only ends at its next `while (enabled)` check. I'll keep the enumerator started in `OnEnable` in a field and stop that one. Each re-enable overwrites the field with the new loop, and the comment in `UpdatePriceLabelSlow` needs updating to match. A test should buy remove-ads through the store with 12000 coins, check that `AD.removeAD` is set, then call `Buy` again and assert the coins are still 7000.